The updater fails on update zips that contain subdirectories. A file inside a folder in the archive, such as one under a directory entry, does not get extracted, so those updates break. Update packages with nested folders should unpack completely, keeping their directory structure.

The extraction loop in the updater walks each ZipEntry, resolves a target path with GetEntryPath, and opens an input stream to write the file. Nothing makes sure the parent directory of that path exists. Nothing treats directory entries differently either, so an entry like "d/" would probably be written as if it were a file. The fix I want is to create the parent directory of every target path before writing. Directory entries are then skipped, since creating the parent covers them. I prefer this to creating directories only for explicit directory entries, because some zips leave those entries out and list just "d/c.txt".

The current test only covers flat files, a.txt and b.txt. I'll change it so the zip holds an explicit "d/" directory entry with empty content and a nested "d/c.txt". The test should check that the nested file ends up at app/d/c.txt with content "c". The existing checks stay as they are: the running process exits, a.txt is overwritten, and the relaunched executable writes started.txt.